The race-screen tests have their own private way to blow up the truck, and inline steps to crash it at a given distance and go through the respawn popup to the results screen. A new stage test needs the same flow: it drives a run against a friends' leaderboard, then checks the board and the rewards. Both steps should be shared by any test that works with the race. The existing race-screen tests must keep their present behaviour.

Today RaceScreenTests has a private Explode method. It makes a CircleCollider2D named "Blast" through the SceneTest helper Make, tags it "ExplosionDeathTrigger", and sends OnTriggerEnter2D to Race.Truck.TransformNear. The results test then repeats a fixed sequence inline. It holds Gas, calls DriveTo(40f), waits two frames and releases Gas. It explodes the truck, waits for the UIRespawn popup, and routes ZalnoviaUIEventCode.Back. It then waits until the current screen is a UIResultsSP and GestureController is no longer waiting for screens. A stage test for leaderboard climbing needs exactly this crash-to-results path at a different x, and copying it a second time would let the two copies drift apart.

The static Race helper already holds Open, Hold, DriveTo and Popup. That makes it the natural place for Explode and a CrashAt(hud, x) that returns the results screen. Race is a static class, not a SceneTest, so it can't use Make or Frames. Explode there builds the collider with new GameObject("Blast").AddComponent, and CrashAt waits with Race's own Until, passing (() => false, 2) for the two-frame pause. Both uses probably still need a check: that the GameObject ends up in the test scene the same way Make's does, and that Until with a false predicate and a count of 2 really advances two frames the way Frames(2) did. The CrashAt asserts that the results screen appears, so a failure still shows at the right step.

In RaceScreenTests I delete the private Explode and call Race.Explode in the two respawn tests. The results test becomes a single CrashAt(hud, 40f), and its checks on the Fail panel and the record distance stay as they are. Nothing else in the file should change. The new StageTests case then drives to 100 with Facebook friends signed in. It pins the board order, the friend count, a one-time payout of 45 MicroCoins, and that the board is kept across Boot.Restart.